The built-in NEXRAD weather radar layer definitions have bad layer lists. In the 4326 definition the sequence contains an empty entry and repeats the 40-minute frame where the 45-minute frame belongs. The 102100 definition also lists the 40-minute frame twice and has no 45-minute frame. The animated loop therefore skips a time step and may send a malformed request. Separately, when a map service set is re-parsed, user name and password values from an earlier set can carry over into the next one. Both lists should cover every five-minute step, and credentials should start empty for each set.

The two constants, WEATHERXML_4326 and WEATHERXML_102100, hold the comma-separated Layers attribute for the mesonet NEXRAD WMS service. They should run from the current frame back in five-minute steps to 50 minutes. In the 4326 string, the text after nexrad-n0r-m40m reads ",,nexrad-n0r-m40m", which gives an empty layer name and a duplicate 40-minute frame. In the 102100 string, the 900913-m40m frame appears twice. Both are the same copy mistake: the m45m frame was never written. I plan to replace the second m40m with m45m in each string and drop the stray empty entry in the 4326 one. That gives eleven entries in each, from the base frame through m50m. The Styles attribute still has only two "default" entries. I am leaving it alone because it is not part of this problem, though whether the service accepts that mismatch probably needs a look.

The second issue is in the parameter-parsing block near the WmsMap handling. Before the parameter lookups, the code sets key to "User" and resets val and WmsMap, but it does not reset User or Password. If one map service set supplies credentials and the next does not, the old values persist and get used for the wrong service. I will reset both to empty strings next to the WmsMap reset. I considered resetting them only when the parameter is missing, but resetting them up front matches how WmsMap is already handled and keeps every parse starting from a known state. I still need to check that the later User and Password lookups assign these same properties and that nothing reads them between the reset and the lookup.

One edge case is a consumer that treats null and empty differently when deciding whether to send credentials. I need to confirm that an empty string means "no authentication" in the code that builds the request.

Tests should split each Layers value on commas and assert that no entry is empty, that there are no duplicates, and that the m45m frame is present. A second test should parse a set with credentials and then a set without them, and assert that User and Password are empty after the second parse.